When moving from the story view to level selection, the story canvas stays visible and overlaps the level canvas. Also, when a locked bus shows its buy button, the wrong select button gets hidden, so a select option stays visible for a bus that cannot be used yet. Both screens should look correct.

Both methods that open level selection enable LevelCanvas and call Levels.le.levelstart(), but they never turn off storycanvas. Whatever story UI was up stays drawn over the level screen. The simplest fix is to set storycanvas.enabled = false right before LevelCanvas.enabled = true in both places. This matches how LevelCanvas is toggled through its enabled flag, and it avoids deactivating the GameObject, which could affect other scripts that reference it. One path also sets Selectbutton active again afterwards. That is fine because Selectbutton is a separate object from the story canvas.

In the bus-locked branch, the code logs "apni conditionnn", shows buy1, and then hides Selectbutton. That object belongs to the story/level flow, not the bus shop. The button that should disappear is selectbtn. Hiding Selectbutton here probably breaks the level flow later, and it leaves the shop's select button showing. A manual check should confirm three things: the story canvas is hidden after either transition, a locked bus shows only buy1, and Selectbutton is unaffected by browsing buses.